Points scored before the round clock starts are thrown away. The ghost is hit during the set-up, before the player walks in, so its points never reach the score. Only the double-score effect survives into the round. Points should count from the set-up onward, keep doubling after SetDoubleScore, and stop counting once the round has ended, whether by GameEnd or by the timer running out.

Today IncreaseScore adds only while isGameBusy is true. That flag covers the running clock alone, so anything scored before GameStart, such as the grenade that downs the ghost at the start, is lost. The same flag also serves RefGameBusy and the timer. Widening it to mean "scoring allowed" would start the clock or break the end-of-round check that GameWorldController probably relies on. So I'll track the end separately with an isGameOver flag. It is cleared on reset and set in GameEnd, and IncreaseScore gates on it instead of on isGameBusy. The timer path currently clears isGameBusy directly. It should call GameEnd so that a timeout also blocks later points.

The round test has to change. Five points given before the walk-in should now show as 5, the next five as 10, and a doubled five as 20. Points added after GameEnd must still be lost. The ghost test should stop forcing GameStart by hand. It should walk in normally and check that the ghost's points are already on screen, then check that a later 3 counts as 6.